The list lookup for machines and preventive maintenance ignores the criteria passed in, so filtering by code, name or id has no effect and every record comes back. Callers need the list restricted to what they asked for, otherwise searches and single-record lookups return the wrong rows.

The "Set Params" region in this list method is empty, so the stored procedure runs without ever seeing meterCriteria. The comment there even admits the list comes back unfiltered. The fix is to bind the criteria as command parameters before the connection opens. I add @code and @name only when mCode or mName is non-empty, so a blank field means "no filter" and doesn't match only empty strings. @id is always bound as an Int32 because it's a value type and can't be missing. The procedure probably treats a default id (likely 0) as "any", and I still need to check that and also confirm that it declares @code and @name with defaults so omitting them doesn't make the call fail.

A test should pin down the filtering itself. I'll save a second machine, "Lathe", with a fresh code before the one under test, and then delete it at the end of the test.